The kind and access enumerations in the model (MethodKind, AccessRight, and also ImportKind and ActivityElementKind elsewhere) now use different member names, but the tree-walker reverse extensions still assign the old ones. Because of that this code no longer builds against the model. There is also an inconsistency to clear up. Reversing a method or interface method declaration tags the entity as a "Function", while the code that later looks for existing persistent methods filters on "Method". Reversed entities should carry the same kind that those lookups expect, so that methods are matched and reused rather than missed.

Each Reverse overload in TreeWalkerReverseExtensions stamps the IMethod with a kind before it copies the semantic name. Constructors get MethodKind.Constructor, destructors get Destructor, operators get Operator, and both MethodDeclTreeWalker and InterfaceMethodDeclTreeWalker get MethodKind.Function. Further down, the modifier-decoding code seeds a local with AccessRight.Public before running ModifierToPersistenceAdapterForBitmask over the language's visibilities. Those member names no longer exist on the enums, so every one of these references has to move to the new names: the METHODKIND_ prefixed members and ACCESS_PUBLIC.

Most of this is a one-to-one rename, but the method case is not. The lookup code in the parser extensions selects existing children with m.Kind == MethodKind.Method, while this file writes MethodKind.Function. Unless Function and Method alias the same value, which I still need to check on the old enum, a reversed method would never be found again by those lookups. I am mapping both method walkers to METHODKIND_METHOD rather than to a function-flavoured member, so the writer and the reader agree. I also need to check whether the new enum has a separate function kind that I should use instead. Sticking with the value the lookups use seems right, because those lookups are what decide whether an entity gets reused.

The AccessRight change only touches the default. The cast to long still feeds the adapter, so the bitmask semantics depend on ACCESS_PUBLIC keeping the numeric value Public had. I should confirm that, because otherwise the decoded visibility would shift silently. The same question applies to any kind values already stored in a database. If the renames also renumbered the members, persisted rows would need a look. Other call sites also need updating: the ImportKind checks in the core view data services, and the ActivityElementKind assignments in the activity service.

A test should reverse a method declaration and an interface method declaration. It should then assert that the entity's kind matches what the corresponding child-lookup filter selects, so that the entity is found on a second pass. Similar checks for constructor, destructor and operator would pin the rest down. A modifier-decoding test with no explicit visibility should show that the default still comes out as public.